Several tests in TextPrintPreviewDialogTests extract the words of the same printed PDF more than once: inside loops over pages, or twice in a row for separate assertions. Word extraction parses the whole document each time, so these tests repeat work and run slower than they need to. The tests should extract the words of a given PDF only once and run all their assertions against that one result. What each test checks, and how strictly, should stay exactly as it is.

Three tests call Ui.Words(pdf) again and again on the same pdf string. One calls it once for Assert.DoesNotContain and again to collect the left edges of the "B" words. Another calls it inside a foreach over pages 1 and 2, then filters by w.Item1 == page. A third calls it on each loop pass to Single out the "Page" word for that page. The pdf string never changes between these calls, so each call probably returns the same tuples. Every extra call parses the whole document again for nothing.

My fix is to call Ui.Words(pdf) once per test and keep the result in a local. The loops and assertions then filter that local instead. I'm keeping the existing per-page filters (Item1 == page, the Top and Left bounds, Single on "Page") and only changing what they filter. I could instead cache inside Ui.Words, keyed by the pdf string. That would hide state in a shared helper, and the problem here is local to each test, so I'd rather not.

One thing needs a look: what type Ui.Words returns. If it is a lazy IEnumerable, keeping it in a var would still re-parse on every enumeration, and I would need to add ToList. The existing code calls .Where and .Single on it and indexes into a ToArray result, which doesn't settle the question, so I'll check the helper's signature. No new test is needed. The existing assertions must pass unchanged, which shows the single extraction gives the same words.